When the supplier catalog form is opened without a parent just to add one supplier, it only hides itself after a successful save instead of closing. The form lingers in memory, and its close handling never runs. After saving, it should actually close, while the caller can still tell the add succeeded.

Today, after _Guardar_Datos succeeds and Me.Parent is Nothing, the form sets _Ok_NuevoProveedor, switches vFormulario_Estatus to Consulta and sets Me.Visible = False. The comment already says Consulta is set so that "a later close" can skip the save prompt, so the design expects a close that hiding never delivers. Hiding also probably leaves the form instance alive and its closing logic unrun unless the caller disposes it. I want Me.Close() instead. Because Consulta is set first, the close path should skip the save prompt. The comment needs to say "closes" rather than "hides". The frmDesiciones buttons get the same Visible-to-Close treatment, so the pattern stays consistent.

The edge case is the caller. It probably shows this form modally and then reads _Ok_NuevoProveedor. With ShowDialog, a closed form is hidden rather than disposed, so the flag should stay readable, but each caller still needs a look to make sure none uses Show and reads the property after disposal. The embedded case, with a parent, keeps reloading through Buscar. A test should confirm that saving with no parent closes the form without a prompt and that _Ok_NuevoProveedor is True for the caller.